When the report table form opens with the headers option already selected, the row chooser is still enabled and the header chooser is disabled. The enabled chooser should match the selected radio button, so users can pick the kind of item they actually chose.

The initialisation method sets up two row choosers. guiRowChooseRow is bound to LORRANIA_REPORT_TABLE_ROW and guiRowChooseHeader to LORRANIA_REPORT_TABLE_HEADER, with the header chooser getting a copy of the filter. Both are initialised, but their Enabled states are hard-coded: rows are always enabled and headers always disabled. That is only right when the rows option is the one selected at startup. If radioButtonHeaders is already checked at that point, for example because the designer or earlier code set it or the form is reopened in header mode, the UI ends up out of step with the selection.

I'll derive both states from radioButtonHeaders.Checked so they always mirror each other. This keeps the existing assumption that exactly one chooser is active. There is probably a CheckedChanged handler that toggles the choosers later, and it still needs a look to confirm it uses the same rule. A test should open the form in each mode and check that exactly the matching chooser is enabled.